On sloped graybox strips such as the bridge deck, each piece tilts the wrong way and comes up short along the slope. Its ends miss the profile points, so the bridge's two ramps don't meet at the crest. Each sloped piece should span exactly from one profile point to the next.

Each strip piece is a cube. Its length along the strip is set to alongDocY, which is only the horizontal run. Its pitch is set to Quaternion.Euler(Atan(slope)). On a slope, the horizontal run is shorter than the real distance between the two profile points. The positive X-axis angle also seems to pitch the piece opposite to the direction the height actually changes in the Unity frame that GrayCoords.ToUnity maps into. So each ramp leans away from its neighbour, and the two bridge halves leave a gap at the top.

I'll set the length to the hypotenuse of alongDocY and alongZ and negate the Atan angle. The midpoint placement and the half-thickness offset stay as they are. A test should rebuild the bridge and take the far end of GD_BRIDGE and the near end of GD_BRIDGE_1 from position, rotation and half the z scale. Both should land at the crest point, z of -81 and y of the deck profile less half the thickness.